The main game level has no music of its own. The only music player lives on the persistent object the menu creates, so the game level never gets its own track started from the beginning. Each level should start its own music, audibly, when it loads.

Today only the menu setup creates music: it adds an AudioSource and a MusicManager to `keep`, the object that also gets CameraFading and is probably the one kept across scene loads. The game level builds its ground, camera, time-scale reset, dialogue and saver, but no music. Whatever the player hears there comes from the menu's leftover manager, in whatever state it was left. I want each level to own its music. So I'll add a small `music()` helper, next to `dialogue()`, that creates a plain "music" object with an AudioSource and a MusicManager. Both level builders will call it, and the menu will stop putting music on `keep`.

I need to check how `MusicManager.Instance` is assigned. If it marks itself DontDestroyOnLoad or refuses a second instance, the menu's copy could survive and shadow the new one. The test should load the game level and assert that `MusicManager.Instance.audio` is playing with a volume above zero.